In ScPolyline, the parameter names on the rotate and scale overrides are misleading. The rotation angle is called "factor" and the single-precision scale factor is called "radius". Rename them to say what they actually hold, so readers and named-argument callers aren't confused.

ScPolyline.RotateAbout takes a float it calls factor and passes it straight to each vertex's RotateAround, so the value is really an angle. The float overload of ScaleAbout calls its value radius, yet it just casts it to double and forwards it to the double overload, whose parameter is already called factor. The names are swapped or wrong, and the summary comment on the double overload says "scale", which confirms what the float should be called. I'm renaming the RotateAbout parameter to degrees. I'm assuming RotateAround takes degrees, but I should check that on ScPoint before settling on the name. The ScaleAbout float parameter becomes factor.

This is a rename only. The logic and the loop over _vertices stay exactly the same, and NotifyGeometryChanged still fires. C# parameter names don't have to match the base declaration, but named-argument callers bind to them, so I'd probably check whether ScEntity's abstract signatures use the same names. No behaviour changes, so existing rotate and scale tests should pass unchanged.